The construct cleanup timer runs its check for unresponsive constructs on a thread pool thread. That loop can overlap with other calls into the construct manager and corrupt or misread its unlocked state. The check should run on the same thread as everything else, so the class stays lock-free.

Right now `timer.Elapsed` is wired straight to `CloseUnresponsiveConstructs`. That method therefore runs on whatever thread pool thread the timer fires on. Meanwhile the rest of ConstructServerManager is called from the network update thread, and nothing takes a lock. So the loop over constructs can run while another call adds or removes a construct, hands out a port, or queues a player. The class comment already admits this overlap.

Adding locks would mean guarding every entry point. Instead I'll have the Elapsed handler hand a closure calling `CloseUnresponsiveConstructs(source, e)` to `Network.QueueUpdate`. The work then happens on the update thread and everything stays single-threaded. I still need to check that `QueueUpdate` is itself safe to call from another thread, which is probably its purpose. The timer interval and the ping timeout stay as they are.

The cleanup may run slightly later than the timer fires. That seems fine. I'll rewrite the class summary to match. A test should confirm that `CloseUnresponsiveConstructs` only executes when the update queue is processed.